Tests can only change the game's table data by copying the shipped Assets folder and patching a table inline, and that code currently sits inside one level test. A new test has to strip the relics from heroes and the cat across two tables. Tests need one shared way to get a patched copy of the data, with any number of text replacements in any tables.

Today the thorns test in LevelTests builds its own data copy. It walks 001_Spine/Assets under Repo, copies every file into an Assets folder inside a fresh NewSaveFolder(), then rewrites EquipList.json with a single string Replace. A test that edits CharacterList and PetList would have to repeat that whole block, and patching two tables is clumsier still. I'll move the copy into GameRun beside TownSave and Tag. It takes a params list of (table, text, replacement) tuples, so one call covers one table or several. The table name maps to Data/<table>.json, and the helper returns the copied Assets folder so the result can be passed after "--data".

Replace is a silent no-op when the text isn't found. A typo in the JSON fragment would leave the data unpatched, and the test would then exercise the stock game instead of the edited one. So each test still has to assert an effect that depends on the edit. The thorns test does this through the mantis HP dropping from 26 to 0. For the relic-less hero and cat, the test should pin down that the level is entered (grass_01) and the hero reaches cell (0, 3), with no exception. I'll rewrite the existing thorns test to call the shared helper.